The summary comment on GeodeticCalculator is a long paragraph. It explains the osculating-sphere construction and restates circle circumference and area formulas. That puts derivation into an overview that should only say what the class does. The summary should become a short statement of the approach, easy to scan.

The doc comment on GeodeticCalculator describes the model well, but at too much length. It says arcs are taken on the sphere that osculates the WGS84 ellipsoid at the arc's centre, with radius sqrt(M N). It spells out the circumference and enclosed area of a geodesic circle. It then says arcs and sectors are the share of these that the arc's angle spans, and that geodesics use Vincenty's direct formula. A summary is read as an overview, so those formulas are clutter there. The coordinate reference system class summary is being trimmed the same way, and the two comments should match.

I am shortening the summary to one sentence. It names the WGS84 ellipsoid, the Gaussian radius at the arc's centre and Vincenty's direct formula. "Gaussian radius" is the usual name for sqrt(M N), so the meaning survives without the derivation. The formulas could move to the remarks of the methods that use them, but that would need a look at those members. This is a comment-only edit: no behaviour changes, and no test is needed.